The end-of-race window misbehaves when a second race ends in the same session. Skipping the reveal does nothing after the first race, and the MVP and Untouchable tags can come back invisible. Each race's results screen should behave like the first one: skippable, with both tags fully visible when earned.

EndGameWindow is a scene object that gets reused. Skip relies on the skipped flag so that only its first call takes effect. But the setup method that stores untouchable and windowCallBackFunc never clears that flag. Once a player has skipped one reveal, every later Skip in the session returns early, and the XP, items and garage button never get the instant finish. The fix is to reset skipped to false right where the callback is stored, at the start of each play. I also update the Skip summary to say "first call of each play" rather than "first call".

The tags have a related problem. MVP_Tag and Untouchable_Tag are scene objects, so Skip only deactivates them rather than destroying them. The reveal reactivates them with SetActive(true) but leaves their colour as it was. If the alpha has been lowered, probably by a fade that ran during the earlier reveal, the tag reappears transparent. I keep the existing r, g and b values and force alpha to 1 right after activating each tag. To test this, play the window twice: Skip should work on the second play, and both tags should show at full alpha.